The branch that reads every user code at once (when `quale` is 65535) stores the raw bytes from the panel in a local buffer named `b1`. That name says nothing about what the buffer holds. It is used in almost every line of the long parsing block that fills `_ram.Codici`, which makes the offset arithmetic harder to read and review. Please give the buffer a descriptive name so the code reads clearly and is easier to maintain. The bytes read from the panel, and how they map onto each code's fields, must not change at all.

When `quale` is 65535, the code allocates a byte array of `mappaRam.MAX_NUM_STRUCT_CODICI` bytes. It passes that array to `read_d_d` together with the `mappaRam.exf_prg_codici` address, the same length, 255, 0 and `PortaSeriale`. If `peppe` comes back as 0, it walks the records and decodes each one into `_ram.Codici[idx]`. For each record, the base offset is `idx * general.MAX_NUM_DATI_CODICI`. From there it reads the 32-bit `aree` and the 16-bit `menu_abilitati`, then the function keys and generic keys, each taking four bytes. After the keys come `opzioni.byte_opzioni`, `timer`, the `out_enable` masks and finally `tipo_cod_utente`.

Nothing is functionally wrong here. The problem is legibility. The buffer is called `b1`, and that name appears many times inside long index expressions. A reader who meets `b1[idx*general.MAX_NUM_DATI_CODICI+z]` has to scroll back to learn that `b1` is the raw data just pulled over the serial line. The parsing depends on exact offsets matching the panel's layout, so anything that makes those lines harder to scan raises the risk of a later edit going wrong.

I'm going with a plain rename to `dati_local`. It says the array holds the data, and that it is a local copy read from the panel before it is spread into `_ram`. I could go further: pull the per-record base offset into its own variable, or move the decoding into a helper that takes a record slice. Either would shorten the lines. But either one also touches the arithmetic itself, and the goal here is a change that cannot alter behaviour. Keeping the rename mechanical means every expression keeps the same operands, order and casts, and only the identifier differs. Any restructuring of the offsets can be its own change and be reviewed on its own terms.

The one real hazard in a C# rename is a name collision. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. So I need to check that nothing else in this method already declares `dati_local`, including the other branches of the `quale` handling. I also have to catch every use of `b1` inside this block: the `aree` shifts, `menu_abilitati`, both key loops, the options, the timer, the output masks and `tipo_cod_utente`. A missed one would either fail to compile or, worse, bind to some other `b1` if one existed in an outer scope. That needs a check too. I am deliberately leaving the buffer's declared size and the arguments to `read_d_d` exactly as they are. Whether `MAX_NUM_STRUCT_CODICI` correctly covers every record multiplied by `MAX_NUM_DATI_CODICI` deserves its own look, separate from this rename.

No other file has to change. The array is local to this branch and is never passed out except into `read_d_d`, which only sees it as a parameter. Callers of this method and the `_ram.Codici` structures are unaffected.

For testing, the thing to pin down is that decoding stays byte-for-byte identical. A test that builds a known buffer with a distinct value at every byte fits well here. It would run the decoding and check `aree`, `menu_abilitati`, each `tasti_funzione` and `tasti_generici` entry's `tipo` and `parametro`, `byte_opzioni`, `timer`, every `out_enable` and `tipo_cod_utente` for at least two record indices. That test should pass unchanged before and after the rename. Since `read_d_d` talks to a serial port, the test probably needs a stub for it, or the parsing exercised in a way that skips the port.